In the data access code that reads task questionnaires, the local variable is called `tjetq`. Nobody can tell what that name means, so the loop is harder to read and review than it needs to be. Give it a descriptive name without changing what the reader returns.

The loop reads each row and builds a TaskQuestionnaireDTO. It takes TaskId and QuestionnaireId as Int32 values. It turns a NULL LastAnsweredQuestionId into a null int? and reads any other value as Int32. Each object goes into the result list, and the list is returned. The only trouble is the local's name, `tjetq`. What it was meant to stand for is unclear, and it tells a reader nothing. I'm renaming it to `taskQuestionnaire` so it matches the DTO type and the method's purpose.

The variable is used only at its declaration and in the `result.Add` call, so those are the only two spots that change. Nothing else in this method refers to it. This is a pure rename, so behaviour stays the same, including the null handling for LastAnsweredQuestionId. Existing tests should pass unchanged. If there is no test yet, a useful one would check that a row with a NULL LastAnsweredQuestionId produces a DTO with a null value, and that a non-null row keeps its integer. Other files are being touched alongside this one, probably with similar naming cleanups, and I'll look at those separately.